When the input assistant writes its documentation page to the temporary file after a longer page has already been written there, bytes of the old page remain after the new content. The file should contain exactly the latest page, so the documentation view never shows leftover text.

Right now UpdateDocumentation opens _stDocumentationTempFile with AuthFile.OpenWrite, wraps it in a StreamWriter using Encoding.Unicode, and writes the HTML. OpenWrite positions at the start but does not truncate. A shorter page therefore overwrites only its own length, and whatever bytes of the earlier, longer page lie beyond that remain in the file. The existing comment even says so. The fix is to open with AuthFile.Create, which truncates. That is simpler than setting the stream length after writing, or deleting the file first, and it keeps the same writer and encoding. It is still worth a look that AuthFile.Create behaves like File.Create, including when the file does not yet exist.

The test should pin down that after writing a short page the file holds only that page. It calls the private UpdateDocumentation by reflection with "<HTML></HTML>", reads _stDocumentationTempFile, expects exactly that string back, and closes the dialog in a finally block. That relies on the temp file already holding a longer page. The dialog probably writes one on construction, but I should check that.